Across the Domain code, `System` namespaces are brought in inconsistently. Some files use fully qualified names such as `System.Diagnostics.DebuggerDisplay`, and others put usings inside the namespace block. Every file should import System namespaces the same way at the top, so the code reads consistently and is easier to maintain.

In this file, `TemplateOccurrence` carries a `DebuggerDisplay` attribute written with its full `System.Diagnostics` prefix. The other imports, such as `Infrastructure` and `Infrastructure.Extensions`, sit as file-level usings above the namespace. So the attribute is the odd one out. The same pattern shows up elsewhere: `ClassificationEntry` and `TenderGroup` spell out the prefix, a rooms service writes `System.Collections.Generic. IEnumerable<Room>` with a stray space, and many files put `using System` inside the namespace block. I am adding a file-level `using System.Diagnostics` and shortening the attribute to `DebuggerDisplay`. The display string stays exactly as it is.

I considered moving the other usings inside the namespace instead, but this file already keeps them at file level. Before committing, I need to check that the short name `DebuggerDisplay` does not clash with any other type in scope. There is no behaviour to test. A clean build, and the debugger showing the same text for a `TemplateOccurrence`, are enough to confirm nothing changed.